The automated UI tests for the data endpoint pages leave gaps. The USB Stick test never checks that the first read from the device shows the device's stored block rather than the page's built-in defaults, so a page that ignores the reply could still pass. The cloud/FTP round trip covers mode, server, user, password and firmware-update flag, but not the last-upload timestamp. I'd like both covered. A backup/restore test also needs a way to capture what the USB Stick page currently shows, so it can compare after a restore.

Today the USB Stick test selects the page and waits on the ReadConfig reply. It then goes straight to picking new values: the last item of FileOneType, the second item of FileTwoType, and the opposite of FastMount. It writes them, clears the page, reads again and compares. That proves the write and read round trip works. It says nothing about the first read. If the page kept its defaults, or the first reply were dropped, the test would still pass. I want an assertion right after that first read on the values the simulated device starts with: "every day", "one file", "1000" and "True".

Those four fields are file one mode, file two mode, sync time and fast mount. I need to read them as shown in more than one place, because the backup/restore test in the commands tests wants to snapshot the USB page before a backup and compare after a restore. So I'll put a small shared helper, UsbValues, next to the USB tests. It returns the four fields as strings: both combo texts, the trimmed FSsynctime text, and FastMount.Checked as text. Making it Friend Shared lets the other test class call it without duplicating the field list. Strings keep the comparison to one Assert.Equal, and the checkbox fits in as "True"/"False".

For the cloud page, the FTP round trip already sets mode, server, user, password and the FWrUpdate flag, then blanks them and reads back. LastUpload is part of the same config block but is never exercised. A broken field there would go unnoticed. I'll set it to "1700000000" before WriteConfig, clear it along with the others before ReadConfig, and add its trimmed text to the expected array. FWrUpdate keeps its separate boolean check.

The tests should pin down three things. First, the initial USB read reflects the device's block. Second, LastUpload survives a write and read. Third, through the shared helper, a restore brings the USB settings back to what they were before the backup.